The GenICam acquisition-control wrapper cannot be used. Its constructor creates every feature object and then asks for them to be bound to the device, but that binding step does not exist for this class or for several of its sibling feature classes. None of the acquisition, trigger, exposure or mv-specific acquisition features ever reach the device's setting. Constructing AcquisitionControl for a device and setting name should leave each feature connected to the device feature of the same name. Features the device does not offer should stay unbound and not be an error.

Right now the AcquisitionControl constructor creates every feature object up front. The comment says this is so none is null when init binds. It then ends with init(pDev, settingName). The class has nothing for that call to reach, so it never builds, and these objects never get tied to anything on the device. Several sibling classes in the same namespace call init the same way and are missing it too: current control, frame averaging, FFC, action control, color transformation, HDR, logic gates, file access and device control. The work is the same in each, and this class is simply the largest.

I'll give each class a private init that opens a DeviceComponentLocator on pDev. It uses TDeviceListType.dltSetting and settingName, calls BindComponent for each feature field with the feature's GenICam name, and disposes the locator at the end. The name passed for each field matches the getter that exposes it: pAcquisitionMode_ with "AcquisitionMode", pTriggerSelector_ with "TriggerSelector", pmvExposureAutoLowerLimit_ with "mvExposureAutoLowerLimit", and so on. I'll say that rule in the doc comment so whoever adds a feature knows what to keep in line. A device that lacks a feature leaves that field unbound, and callers can check that on the property itself. A device exposes only part of this long list, so the absence has to be normal rather than exceptional.

The naming rule suggests another approach: one shared helper that walks the getters by reflection and binds each by its own name. I'm not doing that. A written-out list is easy to read and grep, and it costs nothing at runtime. It keeps every class a plain, self-contained unit that matches its siblings. The comment already in the constructor says binding comes last because the objects must exist first. Explicit binding inside the class fits that ordering without relying on how reflection enumerates members.

While I'm in the constructor, I'm writing the parameter type as obdaLio.acquire.Device rather than the bare Device, and init takes the same fully qualified type. Inside obdaLio.acquire.GenICam the short name probably can resolve to something other than the acquisition device, or at least reads ambiguously there. The locator needs the acquisition device, so naming it fully removes the doubt. The sibling classes' init methods take the same qualified type.

The things that can go wrong are quiet ones. A misspelled name string binds nothing and gives no error, so it looks exactly like a feature the device lacks. The field and name pairs need careful checking, especially for near-twins such as AcquisitionFrameRate, AcquisitionFrameRateAbs and AcquisitionFrameRateRaw. Binding the wrong field to a name would be worse than not binding it, so every field must pair with its own name. The locator must be disposed once binding is done. Each feature object must already exist before init runs, which the constructor's order already ensures. The other generated feature classes should probably get a look for the same missing init, beyond the ones I'm fixing.

A test should construct AcquisitionControl against a device setting and check that features the device offers, such as AcquisitionMode, TriggerMode and ExposureTime, are bound and read the device's values. Features it does not offer should stay unbound, and construction should not throw. A second check should walk each public getter and compare its name with the feature it is bound to, which would catch any typo in the name strings. The same checks should run for the sibling classes.